On the client's item groups screen (form type 63), ticking the box that inherits the expiry settings should make the group's own expiry fields read-only, and unticking it should make them editable again. Right now the box does not lock or free those fields.

The binder ties a screen's batch traceability fields to the matching columns of a table's data source. Its mode enum already has AddMode, which binds read-only because the settings come from the item group, and UpdateMode, which binds editable. It also carries the item group screen's aliases: Create maps to UpdateMode and Update maps to AddMode. The item groups screen binds against OITB, but the class comment still names only the item details screen. The inherit box's handler probably thinks in terms of binding and unbinding, so I plan to add two more aliases. Bind maps to AddMode for a ticked box, giving read-only fields. UnBind maps to UpdateMode for an unticked box, giving editable fields. I will also extend the summary to mention OITB. This reuses the existing read-only and editable paths and avoids adding new binding logic.

The item event handler for the inherit checkbox still has to be written or wired up, and it probably lives elsewhere. Fields the screen lacks are already skipped, so a partial form is fine. A test should load form 63 with HierCbx, ExpDateCbx and wpexEdt. It should then set HierCbx to Y and assert that both fields are disabled, and set it to N and assert that both are enabled again. The form should hold the U_InspDays user data source, as on a screen the add-on has already updated, and the existing item group test's XML should gain the same source.